The game tests repeat the same plumbing in several places. The sound test captures console output by hand with a StringWriter and a try/finally. It reads UI text through GetComponent, and it dismisses notification panels with its own loop. Other test classes use the notification panel path and the map and travel steps from a separate intermediate base or from a static helper class in the map tests. I want every test to get these shared steps from the common game test base, so tests read the same way and stay short.

SoundTests derives from Jobs11To20Test. It brings in System and System.IO only to redirect Console.Out into a StringWriter around the scavenge, restoring the console in a finally block. It reads the combat feed through Find plus GetComponent of UnityEngine.UI.Text. After going back to town it loops while Canvas/NotificationPanel is active, running Ok each time. MapTests carries its own TravelSteps static class with Node, TravelTo, Notes, Printed and a Note constant. NotificationTests keeps a private Panel constant that holds the same path as that Note constant. These copies drift apart: Notes has a cap of 10 iterations, but the hand-written loop in SoundTests has no cap.

The cleanest home is GameTest itself, since every one of these tests already drives the scene through it. I move Note, Ok, OrbButton, Node, TravelTo, StartScavenge and Scavenge there, and presumably Notes and Printed too. Text and Named become protected rather than internal, so subclasses use them directly. A shared static helper class would also work, but it needs a using static and makes TravelSteps reach back into GameTest.Text, which is awkward. Inheriting is simpler.

SoundTests then derives from GameTest. It wraps the scavenge in Printed and gets a string back, reads the feed with Text, and calls Notes after going back to town. The System and System.IO usings go away. Printed must still restore Console.Out even when an assertion throws inside the action, so the try/finally moves with it. NotificationTests switches from Panel to Note, and MapTests drops TravelSteps. Whatever else extends Jobs11To20Test probably needs a look too. The existing assertions on music names and on cast sounds matching the used skills already pin the behaviour down.